VRML elevation-grid export produces broken files when the program runs under a locale that uses a comma as the decimal separator, such as German or French. The height values come out as "12,5" and not "12.5". A comma is also a separator in VRML, so viewers and PDF converters misread the grid or reject the file. The export should write numbers the same way no matter which regional settings the machine has. Values then keep the period decimal point, and the output stays identical across systems.

In the height-writing loops, each physical value comes from FileInfo.GetPhysicalQuantFromDN for the pixel at ptr. The value is turned into text by string concatenation: "" + val for the first sample and splitText + val for the rest. The same pattern is repeated in three branches, one each for the byte-like, ushort and Int16 source pointers. Concatenation calls val.ToString() with the current thread culture. On a comma-decimal locale this puts commas inside numbers, and that clashes with VRML's number syntax and probably with whatever splitText contains as a separator.

The fix is to format each value explicitly with CultureInfo.InvariantCulture at every place a value is appended. I considered setting Thread.CurrentThread.CurrentCulture once before the export. I'm rejecting that because it changes global state for the rest of the application, including UI formatting, and it would have to be restored on every exit path. Explicit formatting at each call keeps the change local. The header writer in the companion file has the same problem with xscale, zscale, the translation values and sourceDemResolution, so those get the same treatment there. xDimension and zDimension are integers, so they are left as they are. The first-value and remaining-value structure, and the assumption that sourceImageSize is at least 1, stay as they are.

A test should run the export with CurrentCulture set to a comma-decimal culture such as de-DE. It should check that fractional heights and header scales appear with a period. It should also check that the output is byte-identical to the same export run under the invariant culture.